The image conversion helpers in this file take pointers to a structure type called `bs`. That name says nothing about what the structure holds, even though the methods themselves are named around `V2UC`. Other parts of the codebase are getting the same treatment, with opaque names like `ci` and `cm` replaced by descriptive ones like `F2UC` and `F2CX`. These signatures should use the descriptive image type name so the interop code can be read and maintained. Behaviour must not change.

Today `TiffMPToV2UC`, `BmpToV2UC` and both `V2UCToBmp` overloads declare their image parameters as `bs*`. Every method name here already refers to `V2UC`, and the single-pointer `V2UCToBmp` overloads just forward the same pointer three times to `Module1.V2UCToBmp`. So the type plainly is the V2UC image structure, and the short name only hides that. The same kind of renaming is happening in `Module1`, for example `GetFormat`, `MinMaxNormalisation`, `LoadF2CX` and `InterpolationCubicToShowINE`. That tells me the underlying struct declarations are being renamed across the project.

I will change the parameter types to `V2UC*` and nothing else. The bodies stay as they are. `File.Exists` still returns 0 early, the TIFF-then-System.Drawing fallback in `BmpToV2UC` is unchanged, and so are the forwarding calls. I will not add wrapper types or aliases to keep `bs` alive. That would leave two names for one struct, which undoes the point of the rename. Because this is pure renaming at the type level, the native layout and the marshalling attributes such as `[return: MarshalAs(UnmanagedType.U1)]` are unaffected.

What else has to change: the struct itself must be declared as `V2UC`. Every caller that passes a `bs*` must move with it, and that still needs a full search through the project. The overloads of `Module1.V2UCToBmp` that take three pointers must also accept `V2UC*`, or overload resolution breaks. The main check is that the solution builds. It is also worth a small test that loads a BMP and a multipage TIFF, converts them back with `V2UCToBmp`, and compares the pixels. That confirms nothing in the call paths moved.